Information block elements handed to the Search module do not carry their activity dates over. An element that is not active yet, or has already expired, can still turn up in site search. Search results should honour each element's active-from and active-to dates.

When an element is indexed, the command sends itemGroup, itemId and sites, and then the dates as "fromDate" and "toDate". "toDate" is even added twice. The search side decides whether a row's date window holds the present. It probably reads its window from parameters named "dateFrom" and "dateTo", though I still need to confirm the exact names in the IndexContent handler. If so, the element's ActiveFromDate and ActiveToDate never reach the index and every element looks always active. I'll rename the two parameters in the caller and drop the duplicate. I won't teach Search to accept aliases, because one contract is cleaner than two spellings. Depending on how Parameters handles a repeated key, the duplicate either throws or silently overwrites, and neither is wanted.

Null dates should still mean "no limit". I need to check that a null value is passed through sensibly. Other modules that index content may use the old names too, so they are worth a look. A test on the IBlock probe page should pin this down. An element whose ActiveFromDate is in the future is not found. One whose ActiveToDate has passed is not found. A currently active element is found by the same query.